The CreateInstance factory methods that build execution contexts from XML hold the new object in a throwaway local variable, followed by a stray blank line, and only then return it. This pattern repeats across files and adds noise. The methods should return the constructed context directly, with no change in behaviour.

Right now CreateInstance in the terminate-process factory reads each field from the context XML through XmlValueReader, passes the values to the TerminateProcessContext constructor, stores the result in resultContext, and returns it after a whitespace-only line. The create-process factory does the same with CreateProcessContext. The local variable does nothing. It is never inspected or changed, so it just lengthens the method. I want to return the constructor call directly. The argument list, its order and the XML element names stay exactly as they are, so the object built and returned is the same.

There is no edge case here. Any exception thrown by GetXmlValue or by the constructor still propagates in the same order, because argument evaluation does not change. I'll apply the same edit to the sibling factories so they stay consistent, and other factories probably follow this pattern too and need a look. No new test is needed. Existing tests that check CreateInstance yields a context with the parsed field values should still pass unchanged.